Several places in the operator summary form look up grid columns by name with a casing that does not match how those columns are named. This affects the payment columns in eleOperatori and the "AN" variants of the receipt, deposit and driving-lesson columns in operat0. The code works today only if name lookup ignores case. Every name string should match the column's real name exactly. Then the totals for cash, electronic payments, receipts, deposits and lessons come from the intended columns, and a plain text search finds every use of a column.

The form builds its totals by reading grid cells by column name. It sums elecontanti and eleelettronico from eleOperatori into totcontanti and totelletronico. It also adds the ES and AN per-operator columns from operat0 into totscontrinoaut, totaccontiaut and totGuideaut. Elsewhere in the same form these grid columns are written as eleContanti and eleElettronico, so the reads and the writes spell the same column two ways. The AN columns are probably named with an upper-case AN (elescoAN0, eletotaccontiAN0, eletotguideAN0). Their ES siblings such as elescoes0 and eletotguidees0 stay all lower-case, which suggests those are already spelled correctly.

I want each name string to match the column's declared name character for character. I could add a helper that normalises case, or look columns up by index. Both would hide the mismatch rather than remove it. A helper would also add a layer to code that is otherwise a direct cell read. Aligning the strings keeps every read unchanged except the spelling, and a search for a column name then finds all of its uses. I still need to check the designer to confirm the exact names before I edit, especially the AN columns.

The same cleanup runs through other forms. The cancelled-operator column becomes eleOpCancellato, and in the invoice forms eleStato, ivaSigla and ELESIGLAAE are aligned too. The last one is upper-case, which shows the target is the declared name and not any house style. In the lesson queries the bare iscritti_cod_ana column gets qualified with its table. I am only changing names here. The positive-amount checks and the implicit string-to-number additions stay as they are.

A test should fill the two grids with known values, including a zero and a negative amount, and check that the totals are the same before and after the edit. It should also check that every name string used for these grids resolves to a column whose name matches it exactly, case included.